When a popup is shown while another is still open, the new popup replaces the old one, but the old popup's confirm and cancel handlers stay attached. Confirming or cancelling the new popup then also runs the old popup's actions, which is wrong. Each popup's handlers should apply to that popup only and be dropped when it is replaced.

Right now `PopupViewManager` keeps a single `OnConfirm` and `OnCancel` event. Callers subscribe and then call `Show`, which only swaps `ViewModel`. The handlers are cleared only in `ForceDismiss`. So if popup A is open with its handlers and popup B is shown over it, the events hold A's and B's handlers together, and `Confirm` or `Cancel` fires both. Subscribing does not tie a handler to a popup.

Since callers subscribe before calling `Show`, I can treat the subscriptions present at `Show` as belonging to the popup being shown. `Show` moves them into private per-popup slots and resets the public events. The slots of the replaced popup are overwritten, so its handlers are dropped. `Confirm` and `Cancel` invoke the slot plus anything subscribed since `Show`, so a late subscription still works. `ForceDismiss` clears everything. The combined delegate is still captured before dismissing, so a handler that opens another popup is not wiped. I still need to check that callers subscribe before `Show`, and that `Dismiss` clears through `ForceDismiss`. Tests should cover these cases:
- Showing A and then B, confirming or cancelling B runs only B's handler.
- A handler that shows a new popup keeps working.